Some reports add a header value once per detail line instead of once per document. In the agency sale bill detail report, an invoice with two item lines shows its net amount twice in the total. In the production issue summary, the quantity sent to the mill for a batch with several items is probably counted on every item line, which inflates the issued total and upsets the balance and the pending filter. Each invoice and each batch should count once, while per-line figures such as pieces still add per line. Regression tests should hold both reports to this.

The sale bill detail query left joins SaleDet to SaleMst. Every SaleMst column, such as Amount, NetAmt, BalAmt and the rate-wise SGst, CGst and IGst amounts, repeats on each detail line of the same invoice. The existing comment in the query admits that their sums add each invoice's value once per line. While an invoice has a single line nobody notices. A second line doubles the grid totals for NetAmt and the rest, although Pcs and Mtr, which come from SaleDet, are correct.

I want the header columns to carry their value only on the invoice's first detail line and 0 on the others. I will use row_number partitioned by SaleMst.SaleId and ordered by SaleDet.SaleDetId. Grouping by invoice would lose the per-line item columns this report exists to show. Dividing by a line count would leave fractional values on each row. The first-line approach keeps every row and makes the column sums correct. An invoice with no detail lines still gets row number 1 from the left join, so it keeps its values. I still need to check that RepAgSaleBillDet actually runs through this query, or through one built the same way, and confirm that the Status filters still apply to the same rows.

The production issue summary probably has the same fault. MillSentMst carries a ProdId and an sWt for the whole batch. If that weight is joined onto every ProdDet line, a two-item batch reports the amount sent twice. The balance then goes wrong, and a batch that is still pending can drop out of the pending view. Its query needs the same treatment, with the sent weight taken once per batch. I still have to read it to see exactly how it joins before I change it.

For the agency test, I add a second line of 2 pieces to the existing agency sale coded AGSL. The test asserts that Pcs totals 5, so lines are still summed per line, and that NetAmt totals 300, so the invoice is counted once. The extra line is removed in a finally block so other tests see the original data.

For production, I create a second item and a batch holding 60 of the test item and 40 of the new one, then record 70 of that batch sent to the mill. The test expects Qty, IssueQty and BalQty to total 100, 70 and 30. After switching to rboPending and pressing Show, both detail rows should still appear, because 30 remains. Cleanup deletes, in order, the mill-sent entry, the detail lines, the batch and the new item, so no leftover rows disturb the existing Mill_SentRegister totals.